The helpers that marshal an action, or an action with a parameter, onto the UI dispatcher wrap the caller's delegate in a new delegate of the same type before invoking it. This adds an allocation and an extra frame for no benefit. Pass the delegate straight through, without changing behaviour.

Each helper starts a background task that calls Application.Current.Dispatcher.Invoke. Before invoking, it builds a fresh delegate around the one the caller supplied: new Action(action) in the parameterless helper, and new Action<object>(action) in the parameterised one. The parameters are probably already typed Action and Action<object>, and I still need to check the signatures to confirm that. If they are, the wrapper only re-creates what we already have. It costs an allocation on every call and adds a frame to stack traces when the action throws.

Passing action directly should resolve to the same Dispatcher overloads: Invoke(Action) for the first helper, and Invoke(Delegate, params object[]) with p as the argument for the second. So threading and argument passing stay unchanged. One edge case differs. A null action used to fail in the delegate constructor, and it would now fail inside Dispatcher.Invoke instead. Either way it happens on the background task.

A test should confirm two things: the action still runs on the dispatcher thread, and the parameter still arrives intact.